The cut-stock DSTV export mishandles files in three ways. In overwrite mode, an item with several operations writes all of them to the same item path, so each one deletes the file written just before it and only the last operation survives. The check for existing files before export builds names from the item comment, while files are written under the item title, so the warning can miss real conflicts or report false ones. Closing the plugin also disposes a document it never created. Each operation's output must survive, and the host's document must be left alone.

In the export loop, each operation of an item with geometry writes its own file, and WriteDstvText builds the path from `item.Title` through `DstvPaths.GetFilePath`. The later write step deletes an existing file when the mode is `OverwriteMode.Overwrite`. It renames the new file only in `OverwriteMode.KeepBoth`. Because several operations of one item resolve to the same path, overwrite mode deletes files this same run has just produced. That mode is only meant to replace leftovers from earlier exports, not to throw away sibling operations.

My fix is to remember every path written successfully during the current export. I will use a set with `StringComparer.OrdinalIgnoreCase`, because file paths here compare without regard to case. The set is cleared at the start of the export, next to the `exported` and `failed` lists, so each run starts fresh and a later export can replace the earlier results again. In overwrite mode, an existing file is deleted only if it is not in the set. If it is in the set, the code falls into the renaming branch that KeepBoth already uses, so the later operation gets a new name. The renaming logic has a cap of 1000 attempts and counts the file as failed when no name is found. That logic stays as it is. I add the path to the set only when the write succeeds, so a failed write never blocks a real overwrite later. One thing needs a look: whether `filePath` is reassigned to the renamed path inside that branch. That decides which name is recorded. The original path was written earlier either way, so the check for the next operation still works. I considered a simpler option, deleting only on the first operation of each item. I rejected it because the write step has no notion of operation order, and two different items could produce the same title.

The pre-export check in PrepareDstvFolder loops over the items and calls `File.Exists` on paths built from `item.Comment`. The actual files are named from `item.Title`, so the prompt about existing files can miss real conflicts or raise false ones. I will switch the check to `item.Title`. I will also update the comments in WriteDstvText and in the export loop so they no longer describe the mismatch or a mode-dependent replace.

`Dispose` currently calls `_document?.Dispose()` on the last document passed to HandleCommand. As its own summary says, the plugin did not create that document, so disposing it can break the host. I will only drop the reference and update the summary to match.

A test should cover an item with two or more operations exported in overwrite mode into a folder that already holds a file under the item path. The old file should be replaced by the first operation, and the later operations should appear under new names. A second export should overwrite again rather than pile up more renames. The pre-export prompt should trigger when a file under the title exists, even if the comment is different. Disposing the plugin must leave the host document usable.